Updating a scheduled report with a schedule that can't be parsed, such as a bad cron expression, fails but still saves the new options. The stored report then no longer matches its jobs. A rejected update should leave the saved report unchanged.

In the update path, once `oldReport` is found, the first thing the code does is call `updateScheduledReportDb(id, options)`. Only after that does it build the `JobDataMap` and call `new ReportTrigger(options).buildCronScheduleBuilders(options.Schedule)`. If the schedule is unreadable, probably because the advanced cron string is invalid, building the schedule throws. By then the database already holds the new options, while the old jobs and triggers are still in place. That is how the stored record and the scheduler drift apart.

The smallest fix is to move the database write until after `buildCronScheduleBuilders` succeeds. A bad schedule then throws before anything is persisted, and before any old jobs are deleted. I'm choosing this over wrapping the code in a try/rollback because it touches nothing else. Failures later on, during job deletion or rescheduling, can still leave partial state, and that still needs a look. A test should post an update with the advanced cron "not a cron", expect an error response, and assert that getReportSchedule returns exactly what it returned before.